In the Fuuma projectile script, the flag `fSeek` has a cryptic name. It only means "this is the projectile's first movement step, so skip the homing-angle check." Please rename it so its meaning is obvious to whoever reads the homing logic next. Behaviour must not change. This is part of a wider cleanup of unclear local names across the weapon scripts.

Fuuma keeps two booleans, `seek` and `fSeek`. Initialisation sets both to true. In the update, the star drops its target when the target sits more than 8 degrees off the nose, and it does this only when `seek` is true and `fSeek` is false. `fSeek` is then cleared right away, so it is true for exactly one step. The name hides this: "fSeek" reads like another kind of seeking. It actually marks the first step, when the 8-degree check is skipped. The comment above the check already says "Homing is skipped on the first step", so `firstStep` matches both the comment and the real lifetime of the flag.

The change is a pure rename. It covers the field declaration, the assignment during initialisation, the condition and the reset after it. `seek` keeps its name because it really does mean "still homing." The field is not public, so probably no other script refers to it. Since nothing behavioural changes, a test would only need to confirm that the star still homes on its first step and then drops any target more than 8 degrees off its heading afterwards.